In QueenBlock's Update, the checks that drive the blocking stages compare the booleans bullIsClose, holdBlock and isHolding against a local variable that is always true. This obscures what the conditions mean. The checks should read directly with no change in behavior, so the block logic is easier to follow and maintain.

Right now Update declares a local `lv` set to true on every frame and uses it only to compare `bullIsClose`, `holdBlock` and `isHolding` against true. For a bool, comparing with true is the same as testing the value itself, so the local adds nothing. It just makes a reader wonder what `lv` stands for and whether it could ever be false. I'll drop the local and test the flags directly. That keeps the gating exactly as it is: Block still starts only when `doItOnce` is unset, HoldBlock when `holdBlock` is set, and ReleaseBlock when `isHolding` is set and `releaseBlock` is false. I'm leaving `releaseBlock == false` and `!doItOnce` alone, because they already say what they mean and this is a readability cleanup, not a rewrite.

Nothing outside Update reads `lv`, so no other code depends on it. A regression check should confirm that the coroutine sequence still starts each stage once when a bullet is close, and that no stage starts when `bullIsClose` is false.